In the security key section, a non-numeric entry in the new key value or the re-entered value field shows no error at all, even though an out-of-range number does. The Add button also stays enabled when only some of the name, value and re-entered value fields are filled, so an incomplete key can be submitted. Any unusable value should show the "value should be between X and Y" error, and Add should stay disabled until all three fields are filled.

The setters for NewSecurityKeyValue and NewSecurityKeyReenterValue use an outer condition, which probably checks that the text parses as a number. Inside it, a nested check calls SetError with res_ValueShouldBeBetweenXAndY when the number falls outside MinSecurityKeyValue and MaxSecurityKeyValue. When the outer condition fails there is no else branch, so the field gets no error. A user can type letters and see nothing wrong. I am adding an else branch to each setter that sets the same range message. That message already tells the user what a valid entry looks like, so a separate "not a number" string seems unnecessary. I still need to check that an empty string does not reach this branch, or an empty field would show an error right away. I also need to check that any earlier error is cleared before the outer test runs, so it goes away once the input becomes valid.

The Add button check only sets result to false when all three fields are empty together. If the name is filled and the values are blank, Add stays enabled. The real rule is that every field is required, so the check needs to fail when any of the three is empty. I am changing the ANDs to ORs inside parentheses. The result && guard stays in front, so the earlier "max number of keys already added" tooltip is not replaced.

Tests should cover three things. Non-numeric text in either field sets the range error. Valid numbers clear it. Add stays disabled and shows res_PleaseEnterSecurityKeyNameAndValues whenever exactly one or two of the three fields are empty.